When I close the call manager and choose No at the save prompt, my edits look discarded. But the editor still holds the typed text. If I reopen the manager, change another field and save, the discarded memo gets saved anyway. "No" should really throw the edits away.

Today CheckDirty handles No by setting dirty to false and returning true. The editor controls keep whatever was typed. Switching rows hides this, because the next row gets loaded over the stale text. Closing the manager does not reload anything. The form seems to be hidden and then reused, since the test gets desk.Manager again after Close. So the abandoned memo is still in the box. A later "수정 저장" writes it into the store.

Clearing the flag alone is not enough. I'll reload the current record with LoadRecord(selected) so the controls match the stored data again. LoadRecord probably resets dirty itself, but I need to confirm that, and also check how it behaves when nothing is selected. On a row switch this adds one extra reload before the new row loads, which is harmless. The test should discard a memo by closing with No, then reopen, edit only the school and save. The stored memo must still be "B 메모".